The My Traders test deletes the seeded trader Bob, not the trader Carol that the test itself adds and edits. So we never check that a contact created and then changed in the app can also be removed. The delete step should target Carol, confirming both her Person record and her link disappear and the success toast shows.

Today the test seeds Alice and Bob through the Trader helper and keeps Bob's returned record. It then adds Carol, waits until her stored CompanyName becomes "Carol's Cars", and returns to the list with BackOnTheList. Finally it taps Bob, answers "Delete" and "Ok", and waits until Bob's Person and Link are gone and the list is back to 2 items. That delete path only ever runs against a row the harness inserted directly. Carol's row went through the page's own add and edit flow, and that row is never deleted. I want the delete step to close out Carol's add, edit and delete, so the delete step should target her.

I'll tap the item whose WhatsappName is "Carol Cars" and wait on carol["Id"] for both the Person and the Link to be null. The count of 2 still holds, since Alice and Bob remain. Bob's return value is then unused, so I'll drop the variable and just call Trader. The Single lookup must still find exactly one "Carol Cars" after the edit. The edit only changed CompanyName, so that should hold. The toast assertion stays as it is.